When a whole page is parsed into a table with no area given, the result is cached by page number alone. A later call for the same page with different column positions, line grouping mode, OCR mode, resolution, language or character whitelist/blacklist gets back the stale table. Results should depend on all of these settings.

Today, when `area.IsEmpty`, the method looks up `pageTableCache` by `page`. If there is a hit it returns that table at once. Otherwise it parses the page and stores the result under `page`. So the first call's `columnPositions`, `linesGroppingMode`, `ocr`, `resolution`, `language`, `whitelistChars` and `blacklistChars` decide the answer for every later call on that page. Clearing the cache between calls would throw away the reuse that matters for repeated template runs. Keying on all the inputs keeps that reuse and stays correct.

I'll build a string key by joining these values with "|" and the column positions with ";". A null `columnPositions` becomes null, which probably joins as an empty string. The dictionary field's key type has to change from int to string. `imagePreprocessing` is left out of the key, because a filter list has no obvious stable string form. That case still needs a look. A test should call twice on the same page with different column positions or OCR mode and expect different results. Two identical calls should still be served from the cache.